In the alarm settings handlers for the two DAI combo boxes, each selected index goes through a throwaway local before it is written into alarm_settings. It is pure noise. I want these handlers trimmed so they read directly, with identical behaviour and identical stored values.

Right now, when menu_active is true, the selection-changed handlers for comboBox_DAI1 and comboBox_DAI2 copy SelectedIndex into a local selected_index. They then convert that local to a string, store it at alarm_settings[6] or alarm_settings[10], and call write_settings. The local is used once and adds nothing. The preferences parsing elsewhere has the same pattern, with sval reused as a scratch variable before assigning device_language and ch0type. I'm cleaning both up together for consistency. Passing SelectedIndex straight to Convert.ToString is the smallest change. Pulling a shared helper for two three-line handlers would be more churn than it's worth.

Behaviour has to stay exactly the same. The menu_active guard stays, the same indices 6 and 10 get written, and a SelectedIndex of -1 still becomes "-1" as before. A quick check should confirm that changing each combo box still writes its index to the right slot, and writes nothing while the menu is inactive.